The method on PigData that reports which attire is currently worn for a given PigAttireType is called as if it returned an index, but it actually returns the string key of the attire from the Used array. Its callers compare that result against keys, pass it to key-based lookups, and send it to analytics as the attire key. The misleading name invites someone to treat the value as a numeric position. The accessor should be named for what it returns, and every caller in the pig dressing scene, controller, configs and analytics should read accordingly, with no change in behavior.

PigData keeps the worn attire per slot in a Used array indexed by the PigAttireType cast to int. The accessor over it, GetUseAttireIndex, returns a string, Used[(int)type], and that string is an attire key. The name says "index", and that is wrong in a way that matters in this code base. PigScene really does deal in indices. It asks PigConfig's attire type config for GetIndex of the worn attire to position the selection. So the same line holds an "index" going in and a real index coming out, and anyone reading it has to stop and check which is which.

Every call site already uses the value as a key. In PigScene, SetUseText compares it with the local key. GroupAttireConfigs.Find takes it along with a type. The analytics event in OnCloseClick sends it as the Hat, Glass and Clothes parameters. Outside this file, PigController.CreateAttire receives it, PigConfig's Get uses it to total Exp, and GroupAttireConfig.IsPieceOn compares it against GetKey(piece). None of these treat it as a number. The problem is only in the name, and the fix is to rename the method to GetUseAttireKey.

Another way would be to keep the name and make the method return a real index, or to add a second accessor that returns one. That would mean converting at every call site and changing what analytics records, and nothing currently needs an index from PigData. A plain rename keeps the return type, the storage and the behavior the same, and it makes the name agree with GetKey on GroupAttireConfig and with the key parameters that already run through these APIs. I will not leave the old name in place as an alias. Every caller can be updated in one go, and keeping both names would keep the confusion alive.

In PigScene the work is mechanical. The two SetUseText checks change, the Index computation for Hat, Glass and Clothes changes, and so do the three lookups in the group-matching method, which checks Clothes, then Glass, then Hat and skips the type being shown. The analytics parameters change too. The parameter names sent to analytics stay "Hat", "Glass" and "Clothes", so dashboards see the same fields. The same rename applies in GroupAttireConfigs.GetUseGroup, in the PigConfig Exp loop, in PigController's attire creation and in GroupAttireConfig.IsPieceOn. I should also search for any other references, in prefabs hooked up by reflection or in editor scripts, that the compiler would not catch.

Serialization is not affected, because Used is not touched. Saved data keeps the same keys, so existing saves load as before. If a slot has nothing worn, the accessor returns whatever Used holds for that slot, exactly as it did before. Callers such as PigConfig already check for a null attire, and that handling stays as it is.

A test should fix the behavior the rename must keep. After setting a worn attire of each type, GetUseAttireKey should return the same key that was stored. The used-text state in PigScene should still follow equality with the displayed key. GetUseGroup should still find the group that matches the worn clothes. The Exp total should also stay the same for a fixed set of worn attire.